Config values such as the game-over coin factors, prop timers and scales, mission thresholds and map length are decimal strings. On devices whose system locale uses a comma as the decimal separator, they parse to the wrong number or throw. Gameplay and rewards should read the same values on every device, whatever the player's regional settings.

The coin reward in GameOverUICtrl comes from float.Parse on the A and B strings of the game-over coin configuration. Today that call uses the thread's current culture. A value like "0.5" parses correctly under an English culture. Under a culture such as German it either throws a FormatException or is read as a different number, because the period is treated as a group separator rather than the decimal point. The config data is authored with period decimals, so the parse should not depend on the device locale. I'll pass CultureInfo.InvariantCulture to these parses and add the System.Globalization import.

The same pattern appears in the prop creation and prop tick systems, the mission UI thresholds and MapTools' hexagon length check. Those already get the same treatment so every float read from config behaves the same everywhere, and other float.Parse or Single.Parse sites in the project still need a look. The int.Parse of minCoin is left alone because integers aren't affected by the decimal separator. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a config value like "0.5" yields the same coin count as under en-US.